In the survey client detail business class, Update and Delete do not take part in the transaction that Insert uses. Their writes run on their own, outside TRANS, so a rollback does not undo them, and they may contend with rows locked by the still-open transaction. All three operations should commit or roll back together as one unit of work.

Right now Insert passes TRANS to InterfaceSQL.EjecutarComandoSQL, but Update and Delete call the overload that only takes the query and LstParams. The comments even say so: Update notes that, unlike Insert, no transaction is passed, and Delete also runs outside TRANS. So if a caller opens a transaction, inserts some detail rows, updates or deletes others, and then something fails, only the inserts roll back. The updates and deletes stay. Worse, those statements probably run on another connection, so they can block on rows the open transaction holds.

The simplest fix is to make Update and Delete use the same overload as Insert, passing TRANS, and to correct the comments. I'd rather not have callers manage this themselves, since Insert already sets the pattern in this class. I still need to check how callers run Update or Delete when no transaction is open, because TRANS may then be null. The overload might not accept that. A test should do an insert, an update and a delete inside one transaction, roll it back, and confirm none of the three changes persist.